In the variable picker, the search range can drift out of step with the number of names. If I raise the count and then undo, an empty search still covers the raised count: with 10 names raised to 20 and undone, it lists IDs up to 20, not just 1..10. If auto-naming adds names past the current end, those new IDs fall outside the search range and a search for them finds nothing. The range's limits should always follow the current number of names, whatever changed it. An upper bound that sat at the old end should move to the new end.

Today the search dials, dial_search1 and dial_search2, get their new MaximumValue in only one place: the branch that builds tempVarList and swaps it in for varList. Just before the swap it compares dial_search2.Value with varList.Count, and if the upper bound sat at the old end it moves it to tempVarList.Count. Then it calls UpdateVarNumMax, which refreshes label_max and dial_max. Undo, and auto-naming past the end, probably change varList through other routes that also reach UpdateVarNumMax but never touch the search dials. That would fit the described symptoms: after Ctrl+Z the range stays at the raised count, and after auto-naming 11..12 on a 10-name list, ID 12 lies outside the range.

I could copy the dial update into each of those other paths, but any new path would hit the same bug. UpdateVarNumMax is the shared point where the count is known to have changed, so the update belongs there. The catch is that by then varList has already been replaced, so varList.Count can no longer stand for the old count. The dials themselves still hold it: dial_search2.MaximumValue is the count they were last set to. So I read "bound at the end" as dial_search2.Value == dial_search2.MaximumValue before changing the maxima. Then I set both maxima to varList.Count, and push the upper bound to the new end if it was at the old one. After that the old block in the swap branch is redundant, and I drop it.

Edge cases. This depends on the dials' maximum already matching the count when the form opens, so I still need to check how they are first set up. When the count shrinks, an upper bound below the old end but above the new count must end up clamped. Whether setting MaximumValue on the dial type clamps Value needs a look. The lower dial only gets its maximum updated, which matches the old behaviour.

For the test, I start from 10 blank names, set dial_max to 20 and press button_SetMax. Then I send Ctrl+Z through the form's OnKeyDown and run an empty search. It should return exactly 1..10. Next I auto-name 11..12 as "Ext{id}" and search "Ext12", which should give 12. I'll lift the auto-naming steps into a helper shared with the existing date test. The helper sets dial_to before dial_from, probably because the from dial is limited by the to value when extending past the end.